Our test project has no clean way to drive a form's behaviour. A form's event handlers and many of its fields are private, so a test cannot "click" a button or check or seed the state behind a form without wiring up the real UI. We want a shared, reusable way in the test environment module to call a form's own handlers or methods, private ones included, and to read and set its fields. That lets form logic be tested directly instead of being left untested.

Today the module only prepares the environment: it runs ServicePacks.CheckForVersionUpdates and creates the "default" temp database. Anything private on a form is out of reach, so each test would have to write its own reflection code. I'll add shared helpers that use reflection with Instance, Public and NonPublic binding flags. For methods, I pick the first one whose name matches and whose parameter count equals the number of arguments passed. That is enough to tell apart the usual handler overloads and avoids the ambiguous-match error that GetMethod throws on overloaded names. It will not separate two overloads that take the same number of parameters, and it throws if no method matches, which is acceptable for a test helper. MethodInfo.Invoke wraps exceptions in TargetInvocationException, so I unwrap and rethrow InnerException. That way tests see, and can assert on, the real exception the handler threw.

For fields, Type.GetField does not return private fields declared on base types. The designer fields and state often live on a base form, so I walk up through BaseType until a match turns up. I add IgnoreCase because VB is case-insensitive and test authors may not match the declared casing. If nothing is found, I throw MissingFieldException with the type and field name so a typo fails clearly. Tests should cover calling a private handler, the original exception surfacing, reading and writing a field declared on a base class, and the error raised for a missing field.